In ShowStartupBanner, the local flag holding `!GetDebugKey("AdBannerNeverShow")` is named `adNeverShow`, yet it is true when the ad banner should show. The name states the opposite of its meaning. It should be renamed so it reads correctly, with no change in behaviour.

ShowStartupBanner stores the negation of the "AdBannerNeverShow" debug key in a local called `adNeverShow`. So that local is true exactly when the ad banner is allowed. The branches then read backwards. "Both banners are active" tests `mobileShouldShow && adNeverShow`, and "Only ad banner is active" tests `adNeverShow`. The comments describe an active ad banner, but the variable name says the opposite. This is part of a wider cleanup of misleading or meaningless local names across the project (`buff`, `tmp`, `numb` and similar). I am renaming the local to `adShouldShow`, which matches `mobileShouldShow` beside it.

I am not flipping the negation or the debug key name. That would change behaviour, and the key string is probably read and written elsewhere. Every use of the local has to change in the same step so the method still compiles. The logic stays identical, so existing tests of which banner appears, including the `bannerLastShown != "mobile"` case, should pass unchanged.